The print page for the annual external-review remittance list (博导外审汇款清单) throws an error when the session holds no report data. When data exists, it builds the whole report once per data row instead of once. It should produce a single report and show nothing, without erroring, when data is missing.

Right now `dt` is read from Session["bdwshkqdPrint"] and stays null if that key is absent. The code then goes straight to `dt.Rows.Count`, so a missing session entry, for example after a timeout or on a direct visit, ends in a null reference. The outer `for(int k...)` loop re-runs `cWeb.OpenFile` and rewrites the title cell on every iteration. The body probably fills the grid itself through `i` and `j`, so a table with N rows makes the script reopen and refill the template N times. I don't think that was ever intended.

I'm returning early when `dt` is null, which leaves the script builder without the login call, so the page simply renders no report. I'm also replacing the loop with a `Rows.Count>0` check so the open-and-fill block runs exactly once. An empty table now gets the login but no file opened. I still need to confirm that the body never uses `k`. Tests should cover three cases: a missing session key, a table with zero rows, and a table with several rows where `OpenFile` appears only once.